Moving the opacity slider in the Options dialog changes how see-through the main window looks, but the chosen value is not stored in the GUI configuration. After saving or restarting, the window goes back to the old opacity. The slider's value should be remembered along with the other settings.

The main form's Opacity is the plain inherited property, so anything that sets it, which is probably the Options slider, changes only the window. `_configuration.Opacity` is never updated. `ApplyOptionChanges` reads the opacity from `_configuration` and `SaveGUIConfiguration` presumably writes `_configuration` out, so the live value is lost. I don't want to edit the slider handler in the options form and make it reach into the configuration. Instead I'll shadow Opacity on this form with a `new` property. It sets `base.Opacity` and also writes `_configuration.Opacity`, so every caller that assigns the form's Opacity keeps both in step.

One catch with `new` is that it only takes effect when the call site uses this form's static type. An assignment through a plain Form reference still goes to the base property and skips the configuration. I need to check how the options form holds its reference. `ApplyOptionChanges` itself should assign `base.Opacity` directly, because writing the configuration value back into itself is pointless. A test should show that setting the form's Opacity updates `_configuration.Opacity`, and that the value survives a save and reload.